The login window's method that signs in from a saved session is called LoginWindow3, and the app's startup-with-login method is called OnStartup2. Neither name says what the method does, which makes the login flow hard to read and maintain. Both should get descriptive names.

LoginWindow3 calls InitializeComponent and then tries to finish sign-in from a session it loads with AuthSessionStore.Load. If that works, it sets AuthenticatedSession and DialogResult true and closes, so the caller gets the same result as a verified code. If it does not, it returns and leaves the window as it is. The numbered name hides all of this, and so does OnStartup2 in App. I'm renaming them to SignInWithSavedSession and StartWithLogin, which say what each does.

Behaviour does not change. Only the names and one comment are touched. The comment just before AuthSessionStore.Save refers to the old method name, so I'm updating it, or it would point at something that no longer exists. Every caller of the two methods, including any XAML or startup wiring that reaches OnStartup2, probably needs updating in the same step and still needs a look. A build plus the existing login-path tests should be enough to confirm that nothing still uses the old names.